Several helper methods in the shared utilities class compute a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. Examples are the HMAC hashing helper, ConvertToISO8601, ConvertDateIntToDateTimeString, DateIntToDateTime and ConvertToTimestamp. Static analysis flags this pattern, and it adds noise to otherwise one-line helpers. The goal is to return these values directly, so the methods read cleanly and the analyzer warnings go away. Behaviour and return values must stay exactly the same.

Each of these helpers builds its result and assigns it to a temporary: hashBytes from hmac.ComputeHash, utcString from the ISO 8601 format call, dateTimeStr from the ParseExact/ToString chain, date from ParseExact, and query from the Unix epoch subtraction. The very next statement returns that temporary. The variable carries no meaning beyond the method name, and the name query is even misleading, since nothing is being queried. Analyzers commonly flag this "assign then immediately return" shape, and that is the reason for the cleanup.

The fix is to return each expression directly. Only the single-use return temporaries go. Other locals stay, such as keyBytes in the HMAC helper, strDate in ConvertDateIntToDateTimeString and stringDate in DateIntToDateTime, because they split up a multi-step calculation and removing them would not help readability. In the HMAC helper, the using declaration on hmac still disposes the instance after ComputeHash has evaluated, so returning directly does not change disposal order. Exceptions are unchanged too: ParseExact still throws FormatException on malformed input, just as before, and Convert.ToInt64 still rounds the TotalSeconds double in the same way. The format strings and SqlFormat.Substring(0, 10) stay exactly as they are. I am not touching ConvertToISO8601 appending a literal Z to a possibly non-UTC DateTime, since that is outside the scope of this cleanup.

No callers need to change, because signatures are identical. Tests should pin the unchanged outputs: a known date int such as 20240131 through both date conversions, a fixed DateTime through ConvertToISO8601 and ConvertToTimestamp, and a fixed input/key pair through the HMAC helper to confirm the byte output.